Several scripts under the Playful.SuperLucky namespaces call Unity's Input, Camera and Debug by their short names. Those names now probably resolve to something in our own namespaces instead of UnityEngine, so these scripts break. The click/key spawn effect is one of them. It should compile again and behave exactly as before: the same mouse, key-plus-mouse and centre-screen triggering, and the same main-camera raycast. The other affected scripts need the same fix.

The spawn script's Update sits inside namespace Playful.SuperLucky.Effects and uses bare Input.GetMouseButtonDown, Input.GetKey, Input.GetKeyDown, Input.mousePosition and Camera.main. C# checks the enclosing namespaces (Playful.SuperLucky.Effects, then Playful.SuperLucky, then Playful) before it looks at the file-level using UnityEngine. So a type or namespace called Input or Camera under Playful.SuperLucky would probably shadow Unity's classes, and the same goes for Debug in other files. I could rename our colliding symbol, but that spreads further than I want. A file-level alias would lose to the enclosing namespace in the same way. Writing UnityEngine.Input and UnityEngine.Camera at each use is explicit, needs no new directives, and matches what I'm doing elsewhere: Camera.main in the Ui, PostProcess and Utilities scripts, GetComponent<Camera>, and the Debug.Log, LogError, LogException, Assert and LogFormat calls.

The logic itself must not move. Centre-screen mode still ignores clicks. Key-plus-mouse mode still needs the key held at the click. Nothing spawns without a main camera, and Camera.main is still looked up on every use. The centre ray still uses integer halves of pixelWidth and pixelHeight. Vector3, Ray and RaycastHit stay unqualified, so I should check that none of those names collides too. A test should confirm the project compiles, and that each of the three trigger modes still spawns at the same hit point as before.